The Wheel of Fortune bonus in Slot184 shows the wrong coin prize for its sectors. Right now the sector value is the scatter's progressive multiplier with the current pool subtracted from it, so it ignores the player's bet. It can come out negative, and a caller then has to hide the sign. Each sector should show the multiplier scaled by the player's total bet, added on top of the current jackpot pool. A jackpot sector's multiplier may be negative, and its size should count.

Today GetCoinsValueForSector finds the progressive state whose id matches jackpotId and reads its coinsPrizePool. It then looks up the scatter info at jackpotId - 1, because scatter ids are zero-based, and returns ProgressiveMultiplier minus that pool. The doc comment says the caller shows the absolute value. The problem is that a bare multiplier is not a coin amount, and subtracting the pool makes no sense. The prize should be the multiplier times the total bet plus the pool. InitializeComponents already receives totalBet but only passes through it, so I'll keep it in a _totalBet field and use it in the calculation.

Jackpot sectors can carry a negative multiplier, so I take Math.Abs of the multiplier before scaling. That way the sign of the sum no longer hangs on that value. That is why the abs belongs on the multiplier and not on the final result: the abs of (multiplier*bet + pool) would give a different number when the signs are mixed. I'll rewrite the doc comment to describe the new formula. Since the returned value now already carries the right sign, the callers that take an absolute value probably need a look, but a second abs on a positive value does no harm. A test should pin these down: a positive multiplier gives multiplier*bet + pool; a negative multiplier gives the same magnitude; and the jackpotId - 1 lookup still picks the right scatter. Note that the cast to long comes after the floating-point math.